The AP entry form no longer fits the business layer it now relies on. It still looks up the journal, chart accounts and departments through member names the current types probably no longer carry. It also writes distribution lines into grid columns that the grid's column layout does not define. Opening an existing AP entry should find the "AP" journal and fill one grid row per ledger detail, showing the account number, account name, amount, department code and department id. The form should also stop importing namespaces it no longer needs, so it builds against the current layer.

Today the form finds the journal by trimming journalCode and comparing it case-sensitively to "AP". If none matches, idJournal keeps its previous value. When it loads ledger details, it matches each detail's idCOA against a chart row's idLP, and the same idLP is used for the department lookup. It then writes into columns named Account_Number, Account_Name and Department_Code. The types the form uses are now identified by a plain id, with the detail holding idChartOfAccounts and idDept, and the journal carrying journalID. The grid's ColumnInfo names its columns Accounts, Description, Amount, Department, idDept, ChartOfAccountsID and idAPLedgerDetail. So the lookups and the column names both have to move. The Db_Layer, DTO_s and Common usings probably have nothing left to supply once everything comes from Business_Layer, so I drop them.

I match the journal on journalID with the same trim and exact "AP" comparison, and keep the fallback that leaves idJournal untouched. Chart rows match on id == idChartOfAccounts, and departments on id == idDept. The department lookup still runs only when depts is non-empty and only writes when a match is found. Row handling stays as it is: row 1 already exists and each later detail adds a row. I could instead rename the grid columns back to the old names. But the resx layout is what the rest of the form and the new column-name holders describe, so the code should follow it. I use the literal names rather than those holders because their mappings are unclear to me, for example deptName pointing at "idDept".

A test should load an entry with several details and check these things: the row count equals the number of details, and Accounts and Description come from the chart row whose id matches. Department and idDept should be set only for details whose idDept matches a department. It should also check that a journal stored as "AP " still resolves.